When the maintenance calendar opens before the garage has finished loading, it finds no current car and shows nothing, even though the user does have a car. The calendar should wait for the garage and then show that car's maintenance schedule. It should also stop showing stale data after the car goes away.

Right now, when App.Car is null, the interval loader calls fin(null) and returns straight away. That is a problem because the phone can start with no current car while the garage is still loading. App.CarList being null probably marks exactly that state. In that case I reload the cars through TornevioTools.ReloadCars, then call App.CurrentCar on the list, and then try ReloadToInterval again. If a car turns up, it loads normally; if not, or if the reload fails, fin(null) ends it. If the list is loaded and holds no car, the old behaviour of returning nothing stays. I only retry once, because ReloadToInterval is only called again once App.Car is set, so the second pass can't loop.

There is a second problem in the caller. When the result is null, it leaves gToInterval untouched, so a deleted car can leave its old calendar on screen. I'll set gToInterval to null whenever the result is null. For tests, the mileage test should run on a phone with no Polo property, where the calendar has to wait for the garage. The delete test should check that "Календарь ТО" disappears.